Parameterised view models keep their own copy of the navigation service, back-button handling, the exit check and the property-change helper instead of sharing the plain base view model's. Both should behave as one base, so fixes and shared helpers reach every screen.

Today BaseViewModel<T> derives directly from MvxViewModel<T> and implements IBaseViewModel by repeating what the non-generic BaseViewModel already has: the NavigationService property, VoltarPressionado closing the view model, PermiteSair returning true, and RaiseAndSetIfChanged. The copies can drift apart, and anything added to the plain base is missing from screens that take a parameter. I want BaseViewModel<T> to inherit from BaseViewModel, passing the navigation service to its constructor, and to implement IMvxViewModel<T> itself with a virtual, empty Prepare(T). Subclasses that override Prepare(T) should still compile, and MvvmCross probably locates Prepare through the interface, so navigation with a parameter should keep working, though I should confirm that.

Since the generic base stops deriving from MvxViewModel<T>, the test helper ParametroDe, which walks base types looking for MvxViewModel`, will find nothing. It has to read the IMvxViewModel interfaces instead, preferring the one with the most generic arguments so a parameter-and-result view model is reported correctly. The tests should confirm that every parameterised screen still reports its parameter type and can be prepared with it.